The monetary value spreadsheet misreads estimated amounts that fossil JSON files store as text. On a machine with a comma-decimal culture such as German, an amount written as "1.234" is shown as 1234 instead of 1.234, which silently inflates collection values. Plain dot-decimal amounts should read the same under every culture, while formatted entries like currency text keep working.

Today `GetNumber` in the spreadsheet form reads JSON numbers directly. For strings, it parses with NumberStyles.Any under the current culture first and falls back to the invariant culture only if that fails. Under de-DE the dot is a group separator, so "1.234" parses as 1234 and never reaches the invariant attempt. Putting the invariant parse ahead of the culture one outright would break culture-formatted strings that depend on NumberStyles.Any. So I add a narrow first step instead: try the invariant culture with NumberStyles.Float. That style allows no group separators, currency symbols or parentheses, so it only matches plain numbers like "1.234" or "12.5e3". Anything it rejects, such as "1.234,56" or strings with a currency symbol, still goes through the current-culture parse and then the invariant fallback. One trade-off remains: under a comma culture, "1.234" meant as a thousands-grouped 1234 now reads as 1.234. I accept that because dot-decimal storage is the likelier intent. The doc comment needs to describe the new order.

The test writes a fossil file whose amount is the string "1.234" and switches CurrentCulture to de-DE, restoring it in a finally block. It then shows the form, since rows load on display. It reads the private `_allRows` by reflection and asserts there is one row with Amount 1.234.